Database upgrades in the updater report success even when a script fails. When one version's script throws, UpdateDatabase still returns 0. The scripts for later versions keep running on top of the broken state. Script batches that contain "--" comments also break, because the comment swallows the rest of the batch. I want a failed script to halt the upgrade and be reported as a failure.

Today UpdateDatabase wraps PatchDatabase in a try/catch that only logs and then returns 0 whatever the outcome, so callers never learn about a failure. Inside the per-version loop, an exception is caught, logged as "Error occured during applying {version}", and swallowed. The next version's scripts then run as if nothing went wrong. The batch text also has "\n" and "\r" turned into spaces before it runs, so a "--" comment extends to the end of the batch and silently drops the SQL after it. SetInstalledVersion logs its exception at Info level, which hides a real failure.

After logging in the per-version catch, I'll rethrow so the remaining versions stop. UpdateDatabase's catch will return 1, and the header comment will say that 0 means every script was applied. I'll keep the line breaks and only Trim each command, so a comment ends at its own line. SetInstalledVersion's log moves to Error. Callers that treated the return value as always 0 probably need a look. In the test, the 1.0.0 script runs against a database that raises a SqlException, and I'll add a DBVersion101 script. The test should assert that the result is 1, that the 1.0.0 error is logged, and that "applying 1.0.1" never appears.